The change log written when a vehicle record is altered shows identical "before" and "after" states, so nobody can tell what was changed. The audit entry should record the vehicle as it was before the edit next to the saved version, so that changes can be traced.

Right now `veiculoSalvar` is just another reference to `obterVeiculo`. Every field assignment made on the way to saving therefore changes the same object. When `GravaLogAlteracao` gets `obterVeiculo` and `veiculoSalvar`, both arguments point to the already-modified instance, so the old state is gone and any diff the log builds is empty. The fix is to take an independent snapshot right after loading, before any mutation, and pass that snapshot as the old value.

I could remove the aliasing and build a separate object to save, but the method body likely relies on mutating the tracked entity, so I'd rather leave that alone. A deep copy by JSON round trip through `JsonConvert` is the least intrusive option. A shallow `MemberwiseClone` would still share nested references, so it won't do. The open risks are navigation properties or reference cycles that could make serialization loop or pull in a lot of data, so the model's shape still needs a look. Null is also a question: if `ObterVeiculo` returns null, the round trip likely yields null too, though later code may fail first. A test should change a field and check that the logged old value keeps the original.